In the SelfHealing synchronizer, several local and field names say something other than what they hold, which makes the healing logic hard to follow and easy to misread. The field called timestamp is really the path of a per-login marker file. The result of the recovery-database lookup is named as if it came from the backup set. A generic lastIndexOf hides that it locates the directory separator. I want these names to describe their contents, with behaviour left exactly as it is, so future maintainers can reason about the marker and the time comparison correctly.

SelfHealing keeps a field named timestamp, but the constructor fills it with Path.Combine of CommonApplicationDataFolder and the login plus "_Last_Self_Healing". IsHealed checks File.Exists on it, and Heal ends by creating that file. It never holds a time. Anyone reading "timestamp" would expect a DateTime or a time stored in the file, and might try to read or compare it. In HealOutOfVssEntries, lastIndexOf is the position of the last Path.DirectorySeparatorChar used to split a full path into name and directory. backupsetTime is the value recoveryDB.ExecuteScalar returns for recoveryStat, so it is a recovery time. The real backup-set write happens a few lines later through backupsetDB, and that makes the old name actively misleading next to the comparison against fileTime minus one minute.

I plan to rename the field to markerPath, the split index to separatorIndex and the scalar to recoveryTime. I am not restructuring anything. The field stays a readonly String, and the negative-index check still leads to continue. The comparison still uses a strict greater-than against deltaTime, and the marker is still written even when nothing healed. Keeping this purely a naming change keeps review trivial and avoids any risk to the one-minute tolerance or the marker semantics. A companion cleanup in the recovery-tree code gets the same treatment, where a variable named file actually holds a directory.

Since markerPath is private, nothing outside the class should depend on the old name, though it is worth grepping for reflection or logging that mentions it. Tests should pin down three things. IsHealed must be false before Heal and true afterwards for a given login. The marker file name must keep the login plus "_Last_Self_Healing" form, so existing markers on disk are still honoured. A file whose recovery time falls within the tolerance window must still be counted as healed.